When a test's scripted answer to a modal dialog fails, for example because an assertion inside the answer is false or a control is missing, the failure should not leave the dialog open and the test hanging. The test should end promptly, and it should report the answer's actual exception as its failure.

Today the timer handler in UiHelper finds a visible modal form that has not been answered yet and calls mAnswers.Dequeue()(frm) directly. If that answer throws, the exception escapes inside the timer tick, far from the action that RunUi queued. The form stays open, ShowDialog never returns, and the action never completes. The test then waits instead of failing, and the real cause is lost.

I'll wrap the answer call in Try/Catch. On failure I keep the first exception in a module field, mErrAnswer, and call frm.Close() so the modal loop unwinds. In the queued action wrapper I reset mErrAnswer to Nothing before act() and rethrow it afterwards if it is set. It then goes through the existing errCaught path like any other failure. I keep only the first error, because a second failure from the same run would probably hide the real cause. Assertions inside Answer callbacks, as in the new lookup test, then fail cleanly. A test should make an answer assert something false and check that RunUi throws that assertion and does not hang.